The communication step states are named inconsistently. Inside the step handlers a good outcome is "Done", a bad one is "Error", and cancellation is spelled "Canceled". Callers elsewhere check a finished sequence against "Success" or "Completed". An old instrument protocol is reported with a generic "Info" state. This makes it hard to tell which states mean a sequence really finished well, and it is easy to compare against the wrong one. The state vocabulary should be one clear, consistent set used the same way everywhere. The meaning of each outcome should be obvious.

Today the step handlers in this control set step.StepState to StepState.Done on success. They set it to StepState.Error when the comm result IsFailed or an exception is caught during the custom list upload or download, and to StepState.Canceled when the user answers No in the confirmation box. The protocol check compares CommProtocolVersion against 1.7. When the version is lower, it sets sequenceState to Error and the step to Info. Meanwhile other code checks SequenceState against Success in one place and Completed in another. The root problem is a loose vocabulary where several names overlap in meaning, and the spelling of "Canceled" is inconsistent.

I want one explicit set of outcomes: finished OK, finished failed, cancelled, and a dedicated state for an instrument whose protocol is too old. I prefer renaming the states over mapping the old names onto each other. Aliases would keep the ambiguity alive. Every assignment here moves to the new names, and the control flow stays as it is. I keep Cancel() being called on the No branch, the logging through MLogger.WriteError, and returning step.StepState. The unconditional assignment after the version check overwrites the not-supported state, and that still needs a separate look.

The callers that read SequenceState need updating too, and probably anything that switches on StepState for display, such as icons or text in the communication dialog. The related ThreeStateStatus naming should follow the same success/failure wording. Tests should confirm a few things. A failed comm result or a thrown exception yields the failed state. A successful transfer yields the OK state. Declining the prompt yields cancelled and triggers Cancel(). The info and filter handling runs only on the OK state.